The assembly scripts no longer compile against the updated XDE networking API. Its RPC mode values are now written in Pascal case (Others, All) instead of the old all-caps names. The RPC calls for reinitialising and for moving forward or back through steps need to build and broadcast to other peers exactly as before.

In this file three methods broadcast through xdeIdentity.CallRPC when an identity is present, and otherwise run the logic locally. They are the reinitialise path, GoToNextStepRPC, and GoToPreviousStepRPC, which carries nbStepBack as an int. All three pass XdeRPCMode.OTHERS. The enum has been renamed to Pascal-case members, and the sibling code moves to Others and All. So these references have to become XdeRPCMode.Others. Keeping the old names through an alias would only prolong the inconsistency.

The rename must not change behaviour. OTHERS maps to Others, not All. The existing comment says the local call is expected to happen through the RPC layer, so that mode has to stay as it is. Everything else stays the same: the arguments, the generic CallRPC<int> overload, and the else branches. A rebuild is the main check. A test with two peers should confirm that next, previous (with nbStepBack) and reinitialise reach the remote side and are not sent to the caller. Any other uses of the old enum names elsewhere in the project probably still need a look.